Most enemy kinds have no automated fight coverage. We need tests for the ordinary undead approaching from off the party's line, the mountain pig, both wild mages, the summoner, the troll and the frozen beast, so that regressions in their fight behaviour get caught. Each test should pin down the behaviour a player would see. Separately, the existing test where a mage joins the party and an undead wakes up waits for the player's own turn, and it can stall when another party member's turn comes first. That test needs to be made dependable.

The fight tests wait on conditions with `Until`, and they wait on turns with `PlayersTurn(player)` and `UntilEnemysTurn`. In the experience-sharing test, a mage joins the party. Once the undead turns hostile, the test waits only for the player's turn. If the fight order gives the mage a turn before the player's, nothing in the wait ends that turn. The loop can then probably sit until `Until` gives up. I want a waiting helper that hands off any other party member's turn with `EndTurn()` and keeps going until the named character is up. It can check `PlayersTurn(null)`, which I expect to be true on any party member's turn, and compare `GetCurrentFighter()` against the wanted player. I'd rather fix the wait than seed around the order, because the order depends on random initiative and on who is in the party.

The new enemy tests share one layout. An enemy of a given kind and prefab stands on the square ahead, at (10, 11), facing 180. `LevelData.URand` is seeded with `new UnityRandom(1)` so the opening turn order repeats. A small generic starter that takes an optional setup callback keeps each test short, and it lets a test add a second enemy or extra scenery beside the first. The summoner stands at (10, 12), and the off-line undead stands at (11, 11) facing 270, so those two tests lay out their own levels.

For the off-line undead, the point is that it has to walk and then turn before it can strike. Once the player's health drops on the enemy's turn, the undead must stand on (10, 11) or (11, 10), and its yaw must equal `Level.TargetAngleOf(enemy, player)`. I'll round the yaw and take it modulo 360 so 360 and 0 compare equal. For the mountain pig, the blow must leave the party one square back, at z 9. For the wild mages, the fire mage's hit travels in its projectile. While a `Projectile` exists on the mage's turn, the player's health must be unchanged, and it must fall afterwards. The water mage is placed hurt at 5 health with `MagicalAttack` 8. After its drain it should be at 13, so the drained amount heals it in full.

For the summoner, I wait until it has minions and no summon is in progress. The first minion must be `npc_undead` and must appear in `FightOrderEntries`. It must also be alone on its block, so a summon never stacks onto an occupied square. The troll starts above ground and is ground-bound after it strikes. When the player, on their own turn, clicks Move and steps back one square, the fight must end. The troll must then no longer be ground-bound, and it must be in its `CrawlIn` animator state. That step uses the new turn-waiting helper again.

The frozen beast is hidden inside a `FrozenWall` placed as the wall ahead and rotated 90°. With nothing happening for 30 frames there must be no fight. Striking the ice through ManualFight and Maneuver must start the fight and clear `Hidden`. It must also drop `Level.TargetSpeed` to 0.05 for the bullet-time opening, reach the `Unhide` state, and then return the speed to at least 1.

Edge cases I'm watching: `Until` has a frame budget, so every wait needs a condition that a seeded run can actually reach. Health checks compare against a value captured before the wait rather than fixed damage, because attack rolls vary. `SquareZ` and `Click` are presumably existing helpers in this class. I still need to check that `GetStateName`, `IsGroundBound`, `AttachedMinions`, `SummonInProgress` and `TargetSpeed` are reachable from the tests.